Once the device is connected, the waveform view should show both channels as live traces. Today the middleware never fills in the per-frame plot data for ch1 and ch2, so no usable waveform reaches the drawing lines. Each frame, while graphing is on, both channels need a fixed number of plot points covering the current display period. Each trace should be centred on that channel's own average so the lines are readable.

The frame handler in middlewear already computes the RMS values and enqueues them in rmsQueue_ch1 and rmsQueue_ch2 after getStatus. After that it stops, and graphdata_ch1 and graphdata_ch2 are never filled from the incoming buffer. I plan to add a block behind the existing graphMake flag that uses myFunctions.getDivdeDataAs2 to split the interleaved data into one array per channel. A small helper, getChannelGraphData, then turns each channel into a fixed number of points (graphLength, 100) through the existing getGraphData. It passes presentmaxVolt_chN as the reference maximum and calebrationN as the calibration. I considered reusing getGraphDataFromIndex, but I want the DC bias to be each channel's own mean code, which getDownScaledData with a step of 1 gives me. The max and min outputs are thrown away here, because the readout already comes from the RMS path.

The sample count per channel follows the getGraphDataFromIndex convention: getRequiredBufferLength(getPresentPriod()) divided by getEnabledChanelCount(). This only holds if the buffer length is recalculated after ch2 is enabled. VirtualDevice's connect therefore has to call setSamplingPeriod again after setChannel2Enable(true). Otherwise the length would be computed for one channel and would overrun the split arrays. A test should connect the virtual device, wait a few frames, and check that the ch1 VectorLine is shown and the connection panel is hidden.